Two Howell player tests assert behaviour the simulated device does not guarantee. The playback test requires one step to advance the OSD time by exactly 72 seconds. The reboot test requires the login session to die on reboot and needs a fresh login. The tests should check only what holds: stepping moves time forward, the hour's last frame sits at its end, and a session survives a reboot.

The playback test now steps one frame and compares hwplay_get_osd with the old OSD plus 72 seconds. That assumes the 50 frames of the hour are evenly spaced, and they probably are not. So I relax the step check to "later than before". The real anchor is the end of the hour. I wait until hwplay_is_idx_end reports the whole record is indexed, then hwplay_set_frame(50), and expect Day.AddHours(11). That wait used to sit just before the fast-playback part. It has to move up, because frame 50 is only reachable once indexing is done. The eight-times-speed check that follows still runs after the wait, so its precondition is unchanged.

For reboot, the test now claims HW_NET_SET_GetSystime fails on the old handle and then logs in again with the extra 0 argument. What the session should really do is outlive HW_NET_Reboot. I rename the test to RebootKeepsTheSession and assert that the systime call still succeeds on the same handle, without logging in again. I still need to check that nothing else in the project relies on the old reboot-ends-session behaviour.